A player whose first-name id is -1 and who has no common name breaks the data import window. When it reads such a folder in the background, it still tries to read a first name that does not exist, and the import fails instead of producing that player's name. The import should give every person the same full name the main window shows, which for such a player is the separator followed by the second name. Loading a damaged folder should also fail cleanly: the error is reported to the user, and no data is left marked as loaded.

In the import form's name-building step, a `FirstNameId` of -1 already leaves `person.FirstName` empty. The branch for a person with no common name, though, still builds `FullName` from `first.Fname`. For a -1 id the lookup in `firstNames` probably finds nothing, so `first` is null and that line throws. Because the import runs on `backgroundWorker1`, the throw probably surfaces as an error in `RunWorkerCompleted`, not as a visible crash.

The fix is to build the full name from `person.FirstName`, the value the line above has just settled. One could add a second null check on `first` inside the name concatenation. That would duplicate the -1 decision in two places, whereas reading the field keeps a single source for the first name. The branch that uses a common name does not touch the first name and stays as it is. The main window's own load path has to produce the same name for such a player (the separator plus "Fisher"). That path still needs a look to confirm it does, since the test compares the two.

The load test should pin all of this down, on two folders. First it sets player 5's `FirstNameId` to -1 through `OrderAdapter` and saves. Then it checks that the main window's `FullName` for him is the separator plus the second name. Next it opens `DataImportForm` on the same people and contact records, letting the dialog closer pick the folder in its folder browser and accept. It waits for the worker to complete, then asserts there is no error and that the imported full names match the loaded ones in order.

For the damaged case, the test writes a people file of nine zero bytes, so the file ends after its header, and selects that folder in the main window. It waits for `LoadWorker` to complete and asserts that the last message dialog shows the worker's error message. It also asserts that `dataLoaded` is false. The load code still needs a look to make sure nothing sets that flag before the read fails. The first dialog closer has already handled the folder dialog, so the test disposes of it and uses a fresh one for this part. That way the messages it collects belong only to the failed load.